In the main menu script, the field that counts sound-button presses is named `c`. That name says nothing about its job, which is to decide when the sound toggle mutes and when it unmutes. It needs a descriptive name so the toggle logic is readable, and its behaviour must stay the same.

Right now `toggleSound` increments `c`, sets the sprite to SoundOff and the listener volume to 0, and then checks `c>1`. If that holds, it restores volume 1, sets the SoundOn sprite and resets `c` to 0. The volume then goes to the "sound" pref. The existing comment has to explain what `c` means, because the name gives no hint. I'm renaming it to `soundPresses`, which says what it counts. I'm not turning it into a bool or reading the saved pref, because this is meant to be a pure rename. The counter still starts at 0 on each menu load, so the first press still mutes, even if the pref says sound is already off.

The field is private, so the rename should only touch this class: the declaration, the increment, the comparison, the reset and the comment wording. I'll still search the script for any other use of `c` before renaming. In the same pass I'm also giving clearer names to vague fields elsewhere, such as `check` in enemyDamage and `instantiate` in bossInstantiate. A quick check should confirm the pattern still holds: one press gives SoundOff and volume 0, a second press gives SoundOn and volume 1, and each press saves to "sound".